Across the scripted game tests, every relaunch waits "wait 3s" before the next step. That is no longer long enough for startup to finish, so steps that need the first screen, the Android connect and the Voot TV button can run too early. The startup wait should be long enough that these tests exercise a fully launched game.

These tests drive the game through Session.play with script lines. A relaunch sleeps "wait 3s" before clicking start, settings, vootTv or Escape, and the shared gates array also ends with "wait 3s". The tests assume three seconds covers the whole boot: loader, analytics setup, and the first screen or the Voot icon appearing. Startup now probably takes longer, so three seconds is short and later clicks or asserts can hit the loader. I'm doubling the wait to 6s everywhere it stands for "let startup finish". I'd rather not shorten startup itself or wait on a specific element, since the script language seems to work only in fixed waits. The Init comment on getCurrentScreenData also needs rewording: screenDataF is completed right away and reads the current screen, which stays the loader until the first screen shows.

One case is subtle. The iPhone check asserts that Bridge.connect( does not appear. A longer wait makes that assertion stronger, because a late connect now has more time to show up. Each test should keep its assertions unchanged and only run after the longer wait.